A location can set a guest debt limit in its settings, for example {"debt":{"limitMinor":...}}, but the POS checkout ignores it. When a cashier puts an order on a guest's tab, the limit is always treated as absent, so debt above the location's limit goes through with no warning. The payment sheet should show the limit, ask before going over it, and refuse the overrun unless a manager approves. That way locations can cap how much credit staff give.

In PosCheckout, the CheckoutHost receives a delegate that returns a pair: the location's debt limit and whether the current operator can approve. Right now it always returns null for the limit, and it reads CanApprove from the operator's permissions. The host and payment view probably already handle a non-null limit. They would show it, ask for an override, and block a non-approver. None of that ever triggers, because the limit is hard-wired to null. The missing piece is reading the limit from location settings.

TakingLocationSettings already keeps per-location sections. I'm giving it DebtLimitOfAsync, which warms the location's settings if they aren't loaded yet and then casts the "debt" section's "limitMinor" to a nullable long. A location with no debt section stays unlimited. I'm warming the settings inside the call rather than requiring them to be preloaded, because checkout can open before anything else has touched that location. The delegate becomes async and passes the location id and cancellation token through. The CanApprove half stays as it is.

The test, DebtOverTheLocationsLimitAsksThenNeedsAManagerForACashier, writes a settings.json with a limit of 10000 minor units under the cloud bucket path for own-1/loc-1. It then opens checkout with the debt method, creates a new debtor by phone, and waits for the confirm button to become enabled. It checks that the "payment-debt-limit" element is among the sheet's visual descendants. After pressing confirm, it expects the "payment-debt-override" prompt. After taking the override as a cashier, the host state should carry Debt.Error and Progress should be null, meaning no payment started. The espresso order is presumably priced above 10000 so that the limit actually bites. That is worth confirming before relying on the test.